The shared interfaces library has dropped its duplicate and alias enum members, and this methods file in Apex.Device.Methods no longer builds. It still uses the retired spellings: F1 through F3456 and F384Pro for plate formats, NotRunning for controller state, NotSpecified, FRET, LUM, HTRF, FI_Top, FI_Bottom, FP and TimeResolved for measurement techniques, and Lin for axis types. Each of these should be replaced by the single remaining name that means the same thing, so the file compiles again and the method logic keeps its current behaviour.

The method class refers to several enums that live in Apex.Extensibility.Interfaces and nearby: PlateFormats, ControllerState, MeasureTech and AxisType. Those enums are being reduced so that each value has one name. That is visible in the other changed files. Names like ABS, Point, Normal, Unknown and PointUp disappear from one enum. Absorbance_Standard and the other entries like it go from another. The instrument classes now ask for PlateFormats.P96 and MeasureTech.FluorescenceIntensityTop instead of Plate96 and FITop. This file still spells things the old way, so every one of those references breaks. The work here is renaming, not new behaviour.

For plate formats, the switch on _plt.WellCount maps 1, 12, 24, 48, 96, 384, 1536 and 3456 wells to their formats. I move each case to the P-prefixed member with the same well count, the same naming the instrument class now uses. The default branch currently sets F384Pro. I don't want to keep a separate "Pro" member alive just for this fallback. Mapping an unrecognised well count to P384 keeps the intent, which is to assume a 384-well layout when the count is unknown. I should still check whether F384Pro and F384 were distinct values anywhere that persists _mthd.PlateFormat. If they were, a saved method could read back differently.

For measurement techniques, the Start guard compares the supported-technique mask against MeasureTech.NotSpecified. The instrument's GetSupportedTechniques now starts from MeasureTech.Undefined, so Undefined is the empty value this test needs. The time estimate switch, the ADJUST Z timeout doubling and the simulated offline responses all branch on _mthd.MeasTech. I rename FRET to FluorescenceRET, LUM to Luminescence, HTRF to TimeResolvedFRET, FI_Bottom and FI_Top to FluorescenceIntensityBottom and FluorescenceIntensityTop, FP to FluorescencePolarization, and TimeResolved to TimeResolvedFluorescence. These are the names the instrument and FilterMax plug-in code now use.

I need to make sure no two case labels in one switch collapse onto the same value. If an old alias and its target both appeared as labels, the compiler would reject the duplicate. From what I can see, each switch names each technique once. In the simulated-response switch, TimeResolvedFRET still falls through to default, as HTRF did. TimeResolvedFluorescence and FluorescenceIntensityTop keep their own identical canned replies.

Two smaller renames follow the same rule. The controller guard in Start compares State against ControllerState.NotRunning, and the comment says the call is ignored unless the controller is idle. Ready is probably the remaining name for that idle state, but I'll confirm it is the same value so Start does not start ignoring calls it used to accept. Both pol.CalculateCurve calls in the reading-height fitting pass AxisType.Lin twice. The linear axis member is now AxisType.linear, lower-case, and the fit order and arguments stay as they are. Other files that use the removed aliases still need a project-wide search, since more files are changing than the ones I can see.

A test should pin the well-count mapping for each listed count, including an unlisted count such as 6 landing on P384. It should also cover EstimTime for Absorbance, FluorescenceRET, Luminescence, TimeResolvedFRET and FluorescenceIntensityBottom, each giving its multiplier of WellTime added to InitTime. Start should refuse a technique outside the supported mask and do nothing when State is not Ready. The offline simulated response should stay the same string for each technique.